In this wizard test class, the private marker class LoadsAgain is declared partway down the file, between test methods, while its siblings Succeeds and Fails sit together at the top. It should be grouped with them, so every test marker is found in one place and the class reads consistently.

The test class declares small private empty classes, Succeeds and Fails, at the top next to the _engine field from TestBurn.CreateEngine(). LoadsAgain is the same kind of marker, but it is declared just above Install_WhenTheProgressViewLoadsAgain_DoesNotInstallAgain, after the error-page test that checks ErrorPageViewModel.ErrorText against the single ResultMessages entry. That placement is probably left over from adding that test on its own. Anyone looking for the full set of markers at the top misses it.

I am moving the declaration up beside Fails and deleting it from its current spot. I am not renaming it or inlining it into the test. Its meaning stays the same, and C# allows a nested type to be used before its declaration point, so the test that references it compiles unchanged. No other code in this file needs to change. There is nothing new to test; the existing tests should still build and pass as they do now.